The eCTD viewer can read and write workflow statuses only node by node, or for a single submission's report. Reporting needs every status in a dossier in one pass, at all levels. Editing a status at dossier, sequence, section or document level should go through one common entry point.

Today the interface exposes GetWorkflowStatusForReport taking dossierKey and submissionNumber, which returns WorkflowStatusEnum values keyed per submission. It also has node-specific writers such as InsertUpdateWorkflowStatusForNode. A dossier-wide report would have to loop over submissions and would lose the full status record. So I am adding an overload, GetWorkflowStatusForReport(long dossierKey), that returns a Dictionary<string, WorkflowStatus>. Its keys are the dossier key, the sequence, or "sequence#path". I am also adding a general InsertUpdateWorkflowStatus that takes WorkflowStatusInsertUpdate and a userId and returns the row id or -1.

I am keeping the existing members so current callers still work. EctdManagerBusiness gets thin partial-class implementations that delegate to the DB access layer, and that layer has to supply the matching methods. Tests should check that the key format is right for each level, and that -1 comes back on failure.